The generated CRM wrapper classes, such as the async operation wrapper, wrap every property read in an explicit cast: `(Guid)KeyPropertyValue(...)`, `(Guid)LookupPropertyValue(...)`, `(Guid)UniqueIdentifierPropertyValue(...)`, plus similar string and int casts in other entities. This adds noise and pushes type errors to runtime. The property-value helpers are meant to give typed results, so each accessor should simply return the helper's value. This file and the other entity wrappers need to follow that so they stay consistent and compile against typed helpers. The public properties and their behaviour must stay the same.

Today the Guid getters on this wrapper call a base-class helper and cast the result. `asyncoperationid` does this through `KeyPropertyValue`. `correlationid` and `requestid` use `UniqueIdentifierPropertyValue`. `owningbusinessunit`, `owninguser`, `regardingobjectid` and `workflowactivationid` use `LookupPropertyValue`. `SetCrmIdProperty` does the same inside its comparison: `(Guid)KeyPropertyValue("asyncoperationid") != crmId`. The casts only make sense if those helpers hand back something looser than `Guid`. The work I'm doing treats the helpers as returning the concrete type, so the casts are at best redundant and at worst confusing to readers.

The cause is the helper signatures, not this entity. That is why the fix is the same everywhere: the competitor, incident, annotation, document index, import map, mail merge template and activity mime attachment wrappers all carry the identical pattern. Each needs the same treatment. The incident and annotation wrappers also drop `(string)` and `(int)` casts on `StringPropertyValue` and `NumberPropertyValue`. I still need to look over the remaining entity files and make sure none keeps a cast that no longer fits the helper's return type.

One alternative would be to keep the helpers loosely typed and leave the casts in each wrapper. That keeps the runtime cast at every call site and spreads the type knowledge across hundreds of generated properties. A generic helper taking a type argument is another option, but it still makes each accessor restate the type. Letting each helper return its natural type puts that knowledge in one place. The accessors then become plain pass-throughs, and a mismatch between a property's declared type and its helper shows up as a compile error rather than an exception on first read.

The comparison in `SetCrmIdProperty` deserves care. Once `KeyPropertyValue` yields a `Guid`, the `!=` uses `Guid` equality, the same value comparison the cast version performed. The `ContainsKey` test still runs first, so the key helper is only consulted when "asyncoperationid" is already present. Assigning the same id twice still writes nothing, and a different id still replaces the stored key. What I want to confirm in the base class is what the helpers return for an absent property. Before, casting a missing value to `Guid` would probably have thrown. If the typed helper now returns `Guid.Empty` or similar for a missing key, getters on a fresh object behave differently, and that should be a deliberate choice rather than an accident.

The setters are untouched. `AddKeyProperty`, `AddUniqueIdentifierProperty` and `AddLookupProperty` still receive the same arguments. The lookup target types stay fixed: "businessunit" for `owningbusinessunit`, "systemuser" for `owninguser` and "workflow" for `workflowactivationid`. `regardingobjectid` still takes `DefaultRegardingObjectName` at set time. The name properties such as `businessunitName` keep using `LookupPropertyName`, which had no cast.

Tests should cover round trips for each accessor kind. Set a `Guid` through `asyncoperationid`, a lookup and a unique identifier property, then read back the same `Guid`. `SetCrmIdProperty` should leave the key alone when called with the matching id and overwrite it when given a different one. The getters for lookups should keep returning the id while the stored target type stays as set. A test for reading a property that was never set would capture whatever behaviour the typed helpers now define for the missing case.